The intercept helper used for aiming is named and documented as if it returned a "delta angle", but it actually returns the point where a shot meets a moving target. Its parameter notes also describe the inputs wrongly, and its internals use opaque names like z1 to z5. Callers repeat the confusion: a variable called shotSpeed holds the target's velocity. This makes the aiming math hard to check or change safely. The helper, its callers and nearby counters should have names and documentation that match what they hold, with no change in behaviour.

The method, currently GetDeltaAngle, takes a position a, a velocity b and a speed factor. It solves |a + t·b| = speed·|b|·t, the time at which something leaving the origin at speed·|b| per step meets a point that starts at a and moves by b each step. The comment already explains the quadratic (speed² − 1)·|b|²·t² − 2(a·b)·t − |a|² = 0. Even so, the code stores |b|², |a|², a·b, speed² − 1 and its square in z1 through z5, and writes the roots as z3/(z4·z1) ± √m. The summary says "delta angle" and calls a the "effect vector", b the "target vector" and speed a factor on a. All of that is wrong. The caller uses the result's X and Y as an aim point, so the method returns a point, not an angle.

I want the names to carry the math, so a reader can check each term against the quadratic in the comment. I'll rename the method to GetIntercept and rewrite its doc: a is the target's position, b its velocity, and speed the shot's speed as a multiple of |b|. The locals become bSquared, aSquared, aDotB, speedTerm and speedTermSquared. The root comment then reads (a·b)/((speed² − 1)·|b|²) ± √m, and the equal-speed comment refers to speedTerm = 0 in place of z4. I considered rewriting the solver in a more standard form. I rejected it because that would change floating-point behaviour, including the m ≤ 0.0000001 cutoff and the root-selection branches. This pass should be a pure rename.

The aiming caller has to follow. Its shotSpeed already carries a comment admitting it is really the object's velocity, so it becomes velocity. shotInSec, which is 8 divided by the object's speed, becomes speedRatio. delta becomes intercept, and the call goes to GetIntercept. The wrapping into −512..511 and −384..383 stays as is. The same cleanup covers other misleading names nearby: degreeToIndex holds degrees per byte, so it becomes degreesPerByte. In the main loop, cnt1 counts frames with nonzero latency and cnt2 counts Resync failures, so they become latencyCount and resyncFailures, including in the comment and the printed summary. The printed labels stay the same. I still need to search the project for any other callers of GetDeltaAngle.

Since nothing should change behaviour, a test should pin the current outputs. A stationary object should be aimed at its own position, because that path skips the solver. A moving target with a shot faster than it should give a point consistent with |a + t·b| = speed·|b|·t for positive t. The equal-speed case should take the linear branch. A configuration with m at or below the threshold should return null. Running these before and after the rename should give identical results.